The SDK's generated type classes clutter their metadata attributes with explicit casts on plain number literals, such as (ushort)49, (byte)8 and (ushort)0. This makes them harder to read and review, and the style is inconsistent across files. The attributes should use plain literals while keeping every metadata value and meaning exactly the same.

In UIEyebrowDecal, the EbxClassMetaAttribute arguments and both EbxFieldMetaAttribute arguments cast each numeric literal except the offsets to ushort or byte. These casts are probably not needed. The parameters seem to be ushort and byte. C# converts an int constant to a narrower integral type on its own when the value fits. All values here fit easily: 49, 8, 24, 115, 68, 34 and 0. In other classes the largest is 49421, still under the ushort limit, and (uint)24 can become 24 because a non-negative int constant converts to uint. I keep the u suffix on offsets like 32u and 40u. I also keep the (System.Type)null cast, because a bare null could make overload resolution ambiguous. I still need to check that neither attribute has a constructor overload taking int or other wider types. If one exists, dropping the casts could quietly bind a different constructor.

The same cleanup applies to the other generated classes, whether they use the Sdk.Ebx or the FrostySdk.Attributes prefix. It should probably also apply to the generator, so new output matches. A test should read these attributes through reflection on a few types, for example UIEyebrowDecal.OptionTags. It should assert that the type code, alignment, size, offset, array flag and element code are unchanged.